The quick receiving window no longer builds: the supplier picker's search hookup cannot work out which item type it handles. Typing in the supplier box should keep filtering by the supplier's full name and showing its display name, so receiving can continue.

In the window, `beszallito` is the supplier combo box. Its text search path is set to `KeresesiNev`, the name taken through `nameof` from `GyorsBevetelezesKezelo.Beszallito.KeresesiNev`. Then `BeszallitoValasztoKereses.Csatol` is called with two lambdas, `f => f.TeljesNev` and `f => f.MegjelenitettNev`, and nothing else in the call names the item type. If `Csatol` is now generic over the item type and its control parameter is untyped, the compiler has nothing to infer `T` from. Lambdas with implicitly typed parameters give no inference, so the call fails. I still need to confirm that this is the actual cause by looking at `Csatol`'s current signature.

The smallest fix is to name the type argument as `GyorsBevetelezesKezelo.Beszallito`. That is the same type the text search path and the `beszallitok` list already use. I could type each lambda parameter instead, but one explicit argument reads more clearly and keeps both selectors consistent. Other callers of `Csatol` probably need the same treatment and should be checked. The tests shown cover NAV work rather than this window, so the main check is that it compiles. A manual check should confirm that typing filters by full name, shows the display name, and still preselects the default supplier.